The tracking collection misbehaves in three ways. Reading TrackingType throws instead of returning the tracked element type. Re-adding an item that was just removed leaves it marked deleted and no longer watched for changes. The same item can appear in the added list twice. Change tracking should report these cases correctly.

Right now TrackingType calls GetType().GetGenericTypeDefinition().GetGenericArguments().Single(). Arguments taken from the open generic definition are type parameters, not the concrete T. And if a non-generic subclass is the runtime type, GetGenericTypeDefinition throws. typeof(T) gives the real element type directly, so I'll cache that in _type. Since the property is virtual, subclasses can still override it.

In the add path, when RemoveFromRemoved succeeds, the item is treated as restored. However, it keeps IsDeleted set and probably lost its PropertyChanged subscription when it was removed. I'll clear IsDeleted and reattach OnItemPropertyChanged, unsubscribing first so the handler is never doubled, the same way CreateAdded already does.

In CreateAdded, adding the same item twice currently puts a duplicate into _added. A Contains check prevents that. It relies on T's equality, which is probably reference or entity equality; that still needs a look.

Tests should cover these cases. TrackingType should equal typeof(T). Remove then add should give IsDeleted false, an item in neither list, and change events firing once. A double add should leave one entry in _added.